When I send a whole folder (subfolders included), only the first file is handled correctly. Later files seem to inherit a destination or setting changed while processing an earlier file. Every file in the folder should be handled from the same starting value I chose.

For each selected folder, the code gets all files with My.Computer.FileSystem.GetFiles using SearchAllSubDirectories. It then loops over them, stripping each path down with IO.Path.DirectorySeparatorChar. fstipuse is set before the loop. The loop body probably changes it for each file, perhaps extending it with that file's relative part. Nothing resets it, so a change made for file j is still there for file j+1. The error grows as the loop goes on.

The smallest fix is to copy fstipuse into a local, fstipusf, before the file loop and restore it at the top of each pass. Computing a per-file value in a separate variable would be cleaner, but I would first have to find every later use of fstipuse in the body. Restoring keeps the body as it is. The copy is taken inside the per-folder loop, so each selected folder starts from whatever fstipuse holds on entry. I still need to check whether an earlier folder can leave it changed. A test should send a folder containing several files, including some in nested subfolders, and check that each one arrives where its own relative path says. The first file must not be the only one that arrives correctly.